Every book data-access class in the BlackListsNET satellite, including the Article 69 verification history one, repeats the same setup: its own connection string, its own lookup of the book's table in the book catalogue, and its own ADO.NET query code built on SqlParameter objects. The copies have already drifted apart, some using SqlHelper and some raw SqlClient. Constructing any of them without loaded settings also crashes. I want one shared way for these classes to find their table and run parameterised queries, so each class holds only its SQL and mapping, and a missing configuration simply reads nothing.

Today CLS_HistorialVerificacionArticulo69DAL is self-contained. Its constructor copies LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString into a hand-written ConnectionString property. A private HeaderTableName(Connection) asks CLS_MAESTRA for the header table of "HistorialVerificacionArticulo69" and returns empty when there is no connection. A private Query method formats the table name into {0}, opens a SqlConnection, adds SqlParameter objects and fills a DataTable through a SqlDataAdapter. It returns null when the book is missing. CLS_EnviosConcentradoDAL and CLS_EstatusInvestigacionDAL carry near-copies of the same constructor, property and HeaderTableName. They run their queries through SqlHelper.ExecuteDatatable or raw SqlCommand, so the same idea exists in three slightly different forms.

The constructor dereferences CONFIG without checking it, so building one of these DALs before settings are loaded throws. That is the concrete bug. The duplication is the reason to fix it once instead of in each class.

I'll introduce an abstract CLS_BookDAL that takes the book name in its constructor. It sets ConnectionString from SystemConnectionString only when CONFIG is not null, and exposes HeaderTableName (with and without a connection), DetailTableName and a protected Query(Connection, Sql, params object[]). Query resolves the header table and returns null if it is empty. Otherwise it calls CLS_DataAccess.ExecuteDatatable with the formatted SQL and the parameters as alternating name/value pairs. I could instead put the SqlParameter-based Query from this class into a static helper. But the book name and connection string are per-instance state that every DAL carries anyway, so a base class removes more repetition. Name/value pairs also let the DALs drop System.Data.SqlClient. This class then derives from CLS_BookDAL, passes BookName to base, and loses its members, property and both private helpers. It no longer needs the eBOOK using either, since CLS_MAESTRA is only touched in the base.

The call sites change shape but not meaning. GetEntityObject passes "@Id", Id. GetLastByArticulo and GetHistorial build a List<object> and append "@A" + i with its article for each entry. GetHistorial still defaults the company name and RFC to string.Empty before passing them, and its SQL text is untouched. The one real difference is GetEntityObjectByClave. It used to turn a null ClaveVerificacion into DBNull.Value itself, and now it hands the raw value over. I still need to check how CLS_DataAccess.ExecuteDatatable treats a null value in a pair, and whether it expects exactly this name-then-value order. Everything here depends on that convention.

The same conversion goes into CLS_EnviosConcentradoDAL and CLS_EstatusInvestigacionDAL, whose GetAll methods become single Query calls. In the base I import both the eBook and eBOOK namespaces, and CLS_EnviosConcentradoDAL switches to eBook. Which of the two holds which type needs a look so that CLS_MAESTRA and CLS_DataAccess both resolve. Any remaining book DALs in the satellite should get the same treatment. Code that set ConnectionString from outside keeps working, because the base exposes a public settable property.

For tests, I want to pin three behaviours. First, constructing the DAL with CONFIG null does not throw, and each query method then reads nothing, because Query returns null when there is no connection string. Second, against a database without the book, results are empty. Third, against a populated book, GetLastByArticulo and GetHistorial with several articles bind every @A placeholder correctly. I also want a check that GetEntityObjectByClave with a null key behaves as it did before.